If the audit HMAC key is provisioned while the application is already running, new audit entries keep being written unkeyed until the process restarts. Entries written after the key exists should be sealed with it immediately, so the trail verifies with the key.

Right now AuditLogService resolves the key once. The first time an entry is written, it calls AuditHashCalculator.TryReadKey against the MachineSecretStore, stores the result in _key, and sets _keyResolved. After that the result is cached even when it is null. So when no key exists at the first write, every later entry in that process is hashed without a key, even if the key is created shortly afterwards. Those entries then fail a keyed verification. I'll read the key on every write, inside the existing lock, and drop both fields. An alternative is to re-read only while the cached value is still null. But per-entry reading is simpler, and it also picks up a key that is replaced or removed. The cost is one secret-store read per entry, which is probably acceptable for audit writes. A short comment will record why it isn't cached.

A test should provision the key after a first unkeyed write on the same service instance. It should check that the next entry's hash verifies under the key, and that the earlier entry is treated as unkeyed, probably showing up as a violation. I'd also keep the existing keyed and unkeyed verification tests passing.